In the Responsável form code, the handler that saves edited records builds its result in a local collection named `temp`. Elsewhere in the form, designer-generated names like `label1` and `menuItem3` are being replaced too. The save logic should read clearly, with names that say what each thing holds, so maintainers can follow it without guessing. Behaviour must stay exactly as it is.

OnGravaRegistros takes the edited and initial objects from e.Registros. For each edited one it casts to ResponsavelNovo, saves it through responsavelBiz.Grava by ref, and pairs the initial object with the saved result in a new Registro. It collects these in a local RegistroCollection, then clears e.Registros and refills it with that collection. The local is called `temp`, which says nothing about its contents. It actually holds the records just saved. Renaming it to `gravados` matches the Portuguese vocabulary already used here (editados, iniciais) and makes the clear-and-refill step read naturally.

This is a rename only. The loop, the index pairing between editados and iniciais, and the ordering of Clear and AddRange all stay the same. Because the variable is local, nothing outside the method depends on its name. The related menu and label renames in the form are separate and probably touch only designer code. No new test is needed. An existing save test, if there is one, should still pass unchanged.